The countdown component's private backing field is misspelled as "Sce" where "Sec", short for seconds, is meant. This makes the countdown logic harder to read and search. Please fix the spelling of that private field so it matches the public SecTime property. Gameplay behaviour should stay exactly the same.

MinusUITime keeps its remaining seconds in a private float named m_SceTime. The SecTime property wraps it. Its setter stores the value, sets StartMinus, formats StrSceTime, and sends "Begin" to TextFsm when that FSM is in "Start". Update subtracts Time.deltaTime from the field. When the field drops below zero it clamps to zero, stops, and calls AddPowerSwitch(false). Otherwise it writes back through SecTime. The "Sce" spelling is a typo, so I'm renaming the field to m_SecTime at every use: its declaration, the getter, the setter, the string format, and the decrement, comparison, clamp and write-back in Update.

I'm leaving the public StrSceTime alone even though it has the same typo. It's public, so other scripts, serialized scene or prefab data, or FSM bindings probably refer to it by name. Renaming it could silently break those references, and that needs a separate look. The private field is safe to rename because nothing outside the class can reach it. There is no behaviour change to test. A compile check, plus confirming the countdown still ticks to zero and turns off power tapping, is enough.